The embedded receipt printer ignores the charset passed to it, so accented text such as "Réglé" comes out wrong. Reversing a receipt also breaks lines apart instead of keeping each line whole. Both should work so that receipts print correctly and read right when reversed.

The test helper decodes what the fake printer receives as latin1 and compares it to the original string. So the printer obtained from PrinterService().GetPrinter() has to honour the charset name passed to PrintStr, here "iso-8859-1", when it encodes text. The bug is probably that PrintStr drops that argument, or passes it on without using it, so accented characters come out garbled. The fix is to resolve the encoding from the name given and write those bytes. A bad charset name is an edge case to think about, and it may need a fallback.

For reversal, EscPos.ReverseAllContent should flip the order of lines, not of characters. It should keep each line whole with its newline and wrap the result in START_REVERSE_BLOCK and STOP_REVERSE_BLOCK. Text written as "A" then "B", each ended by CrLf, should come out as "B\nA\n" inside the markers. That means splitting on line breaks and reversing the list. Judging by that expected text, CrLf probably emits "\n". The test should cover both behaviours.